On the ledger (muavin) report form, sending the report by e-mail before running any search fails. The form builds its PDF by looping over the results of the last search. Before the first search there are no results, so the send breaks instead of producing a file. A user who opens the form and presses send straight away should get a valid PDF with no rows, sent like any other report. We also want a test that covers this path. Today only the send after a search is exercised.

In the report form, the field `list` of type `EntityList<RaporYevmiye>` is declared without a value. Only `zCommandAra_Execute`, the search command, fills it. The PDF-building code does `foreach (RaporYevmiye fis in list)`. A comment beside that loop already says the PDF shows whatever the last search returned. If no search has run, `list` is still null and the foreach throws, so the send never gets a PDF to attach. That is the whole cause. There is no problem in the mail or PDF plumbing.

I can either guard the loop with a null check or give the field an empty `EntityList<RaporYevmiye>` when it is declared. I prefer initialising the field. Then every reader of `list` sees an empty collection rather than null, not just this one loop, and "no rows before a search" becomes a real state of the form instead of a special case. I will extend the existing comment to say that. A search still assigns its own result, so behaviour after a search stays the same.

On the test side, the existing send-after-search test sets the SMTP server, port, SSL flag and PDF font path on the program's `Settings.Default` by reflection. The new test needs the same settings, so I will move that block into a small static helper in the test class and call it from both tests rather than copy it. The new test logs in through `ZaltaRioTests.Giris`, shows a fresh `MuavinDokumRaporForm` and pumps events once. It then applies the mail settings and deletes any old `OrnekKurum.pdf` under `Parametre.DosyaYolu`, so a file left by an earlier run cannot make it pass. It ticks `chc_goster`, fills the two address boxes, arms `MesajiKapat` for the message box, and clicks `btnGonder`. The click sits in a try/finally so the form closes even if the click throws.

The test should pin down that a real PDF comes out, not merely that no exception escapes. Checking that the file begins with the four bytes `%PDF` does that simply, and `File.ReadAllBytes` fails the test if no file was written. I will not check the .eml sink here, because the earlier test already covers delivery. One thing still needs a look: whether both tests write the same `OrnekKurum.pdf`, which would mean they should not run in parallel.